Several statement-parsing helpers in the ALTER statement parsers have names that do not match what they parse. Two unrelated helpers share one name, and others carry generic names like "expression list" or "column reference" while actually handling PRINT, GOTO, DEALLOCATE or UPDATE STATISTICS. The names should say which statement each helper parses, so readers and maintainers are not misled. Parsing behaviour must not change.

In AlterStatementParser, both the UPDATE STATISTICS branch and the DEALLOCATE branch call a method named ParseExecuteStatement. Only the out parameter type tells them apart: ContainerStatement for one, ComparisonStatement for the other. PRINT goes through ParseExpressionList, and GOTO goes through ParseColumnReference, even though its doc comment says it consumes a leading token and then reads a name. AlterStatementParser3 has the same problem under different names: ParseTableSourceWithHints handles UPDATE STATISTICS, and ParseVariableReference handles DEALLOCATE. The doc comments already describe the real shapes, so only the names are wrong. Overloading on the out type alone is fragile, because a mistyped variable quietly picks the wrong parser.

I'll rename each helper after its statement: ParseUpdateStatisticsStatement, ParseDeallocateStatement, ParsePrintStatement and ParseGotoStatement. I'll use the same names in both parser classes so they read alike. The trailing "method ParseColumnReference" comment and the AlterStatementParser3 comment that mentions ParseTableSourceWithHints also need updating. I still need to check whether any other caller uses the old names for a genuinely generic purpose, such as a real expression list, because it would break or would now read wrongly. No logic changes, so the existing parse tests for UPDATE STATISTICS, PRINT, DEALLOCATE (name or local variable) and GOTO should pass unchanged and pin that down.